The shipment-preparation status and the "no shipment number, what next?" choices are named differently in every carrier exporter. One says success as "Sukces", another as "Ok". A user cancel is "Anulluj" in one place and "Pominiety" in another. "Registered but no number yet" has three different names. The dialog choices are also named for intent ("Kontynuuj", "Popraw") rather than for what they really do. I want one vocabulary shared by all exporters, with names that say exactly what happens. Reading, comparing and extending the export flows is error-prone without it. The behaviour of each exporter must stay the same.

In this exporter, the send loop calls `api.ZapiszList` and returns at once on success. If the shipment is registered with the operator but has no number yet, it opens a question loop built from the options in the list near the end of the file. Cancelling sets the status to "cancelled" and returns. "Kontynuuj" clears the errors, calls `SprawdzCzyJestJuzList` and ends the question if that call reports success. "Popraw" deletes the registered shipment and reopens the edit form. If the deletion fails, it sets the status back to unnumbered, adds two error lines and keeps the form closed. "PomiśTenWpis" drops `IdListuOperator` so that the next send registers a new shipment. The edit form also sets the cancelled status, with the text "Anulowane przez użytkownika", when the user skips.

The problem is naming, not logic. Each exporter has grown its own members for the same states. Here they are `Sukces`, `Anulluj` and `BrakNumeruListu`. Elsewhere they are `Ok`, `Pominiety`, `NieRozpoznano` and `StatusOczekiwaniaNaUtworzenieWCentrali`, and the WzA exporter already uses `AnulowanePrzezUzytkownika`. The choice names mislead too. "Kontynuuj" does not continue anything; it checks the status. "Popraw" first deletes the shipment. "PomiśTenWpis" skips nothing; it leads to a second shipment being created.

I will move every exporter onto one set of names: `PrzygotowanoList`, `ZarejestrowanoListBrakNumeru` and `AnulowanePrzezUzytkownika` for status, and `SprawdzStatus`, `UsunList`, `UtworzKolejny`, `ZapiszPrzerwij` and `Anuluj` for the choices. I could keep the old members as aliases, or map between per-exporter enums, and that would touch less code. But it would keep the ambiguity alive in comparisons like `Status == ...`, where two names for one value make every reader check whether they are really equal. A straight rename across the exporters keeps the control flow untouched and leaves one spelling per meaning.

There are a few things to watch. In the deletion-failure path, the status must become the unnumbered state again, or the question loop stops asking. In the deletion-success path, the status is set to cancelled only to leave the loop, and the edit form still opens. Both must keep their meaning under the new names. `BrakListuCoDalej.Anuluj` keeps its name. The option list must keep its order, because the comment there says the first entry becomes the default, so `SprawdzStatus` stays first. The comment that still says "Popraw removes the registered shipment" should probably be reworded so it matches the new name.

Beyond this file, the enum definitions change, and so do the other exporters: WzA, Packeta and the one using `_api`. The WzA-specific choice enum and `StatusPobraniaEtykiety` are being aligned in the same way there. Whatever turns these enum values into dialog captions or descriptions still needs a look, so users still see sensible texts. I also need to check whether any status is stored or logged by name or by number. Renaming is harmless for numbers only if the underlying values do not move.

Tests should pin down behaviour, not names. Skipping the form returns the cancelled status with exactly one "Anulowane przez użytkownika" entry. A first-try success returns without a question. Checking the status ends the loop only on success. A failed deletion leaves the unnumbered status, adds the "Nie udało się usunąć listu…" message and does not open the form. Creating another shipment clears `IdListuOperator`. The option list keeps its order, with the status check as the default.